The info panels compute HP and experience fill ratios with a redundant second float cast on the divisor, for example `(float)info.currentHp / (float)info.currentMaxHp`. Clean this up consistently across the adventurer, monster, core and trap panels so the ratio code is easier to read. The displayed fill values must not change.

In AdventurerInfo, the fill amounts for `hpFill` and `experience` divide two values and cast both operands to float. The same pattern appears in the HP tween passed to `DOFillAmount`. Casting the numerator alone is enough. Once the left operand is a float, C# promotes the divisor to float too, so the result is floating-point division, not integer division. The second cast adds noise and no behaviour. I'm dropping only the divisor cast and keeping the numerator cast. If both went, integer fields would do truncating integer division and every partial bar would read 0. That holds if `currentHp` and `experience` are integers, as the core comment about casting integer hp implies.

The risks are the same as before. A zero `currentMaxHp` or `experienceNeeded` still yields infinity or NaN for the fill, as it does now. The same edit goes into MonsterInfo, CoreInfo and TrapInfo for consistency. A test should check that fills equal the exact fractions, for example 150 of 300 giving 0.5, and that a partial value never collapses to 0.